The discount evaluation code spells the same concepts differently from one file to the next. Discount type, what a rule applies to, the rule condition and the customer badge each go by names such as AmountOff, Am_EveryThingInCart, SpecialPrice, BeVIPCustomer or enCustomerBadge.VIP here, and by other names in the quotation and other sale-order evaluators. That makes it hard to tell whether two evaluators read a stored rule the same way, and easy for them to drift apart. All discount evaluators should use one consistent vocabulary, and the discount amounts they produce should not change.

Today this evaluator walks the filtered discount definitions for a sold item. For each one it checks DiscountTypeIdFK against Common.enDiscountType.AmountOff or PercentageOff, and AppliesToIdFK against enDiscountAppliesTo.Am_EveryThingInCart or Am_SpecifiedItemList. In the item-list case it checks ConditionIdFK against Common.enDiscountRuleCondition values: SpecialPrice, BeNewCustomer, BeRegularCustomer and BeVIPCustomer. It then compares _SaleOrder.BadgeIdFK against Common.enCustomerBadge SPECIAL, NEW, REGULAR and VIP. A fixed rule for everything in the cart rounds DiscountAmountOrPercent to CLocale.DigitsAfterDecimalInAmount. A percent rule takes that percentage of tSellingPrice. The badge branches require the line total to be greater than or equal to MaxLimit. The fixed branch measures that total as PricePerUnit times QuantitySold, and the percent branch as tSellingPrice times QuantitySold.

The problem is naming, not arithmetic. The other evaluators express the same stored ids with unrelated names, for example enDiscountType.Amount, enDiscountTypes.Amount and enDiscountType.Plus, and WholeOrder, AllItems, Item and Category for applies-to. Every evaluator is reading the same database ids, so one set of enums should describe them. I am moving this file onto the shared names. FIXED and PERCENT cover the type. ALL and CONDITIONAL cover applies-to. IF_CUSTOMER_BADGE_IS_EMERALD, SILVER, GOLD and PLATINUM cover the condition, and enBadge.SILVER, GOLD and PLATINUM cover the badge. The mapping follows the existing branch structure: AmountOff becomes FIXED, PercentageOff becomes PERCENT, and EveryThingInCart becomes ALL. SpecifiedItemList becomes CONDITIONAL. SpecialPrice becomes the emerald condition, and New, Regular and VIP become silver, gold and platinum. I am only swapping names and leaving the branch structure alone, because a behaviour change mixed into a rename would be hard to review.

The emerald badge check becomes a bare comparison with 3, marked as emerald. That matches how the quotation evaluator now writes the same check. Probably the badge enum has no emerald member. Whether 3 really is the emerald badge id, and whether SPECIAL had that value before, still needs a look against the badge table.

The main risk is that a renamed member does not carry the numeric value of the member it replaces. If it does not, rules already stored in the database would fall into a different branch or match nothing. I need to confirm the values pair by pair: AmountOff with FIXED, Am_SpecifiedItemList with CONDITIONAL, BeVIPCustomer with PLATINUM, and so on. A rule whose type or applies-to matches nothing still leaves appliedDiscountRule null, and that should stay true. The Common. qualifier goes away, so I must also make sure the unqualified names resolve to the intended enums and are not ambiguous with another namespace. I am dropping the ElteRio.Common.Encryption import because nothing here appears to use it. The build will confirm that.

The same renaming has to happen in the quotation evaluator, in the other sale-order evaluator that uses ConditionIdFK2 with ALL, SELECTED and ADVANCED, and in the price-increase evaluator. Anything else that still refers to the old enum names probably needs updating too. Once nothing uses the old enums, they can be retired.

Tests should pin down that results are identical before and after for each combination. That means fixed and percent rules applied to everything, and each badge condition, with the order's badge both matching and not matching. It also means line totals just below, exactly at and above MaxLimit, because equal counts as reached. For the emerald path, a test should show that badge id 3 with applicable advanced options still produces the discount, and that other badges do not.